When a product label is checked online and the product is not registered, the app should show the "Продукт с таким данным не зарегистрирован!" error. Today that message never appears. Empty or missing results either crash or slip past the check, so unregistered products are not reported to the user.

The current guard after `CheckStatusOnline` joins three conditions with AND: `Results != null`, `Results[0].TurnoverData.OwnerInfo != null`, and `Results.Count == 0`. They cannot all be true together. If `Count` is zero, indexing `Results[0]` has already thrown before the count is read. If there is an element, `Count == 0` is false. So the error branch is dead. A null or empty `Results` either skips the message or fails with an index exception.

What I want is the reverse: show the error when there is nothing usable. That means `Results` is null, or it is empty, or the first entry has no `OwnerInfo`. Joining these with OR, in that order, lets short-circuit evaluation guard the index and the property access. The branch body, which shows the message and clears `_keyChars`, stays as it is. `TurnoverData` itself being null is still unguarded and probably needs a look.

Tests should cover a null `Results`, an empty list, and an entry with null `OwnerInfo`, each showing the error. A populated owner should go on normally.